Bullets behave badly in two ways. Once a bullet has travelled past its maximum distance it is despawned, but the rest of that frame's update still runs on it. Its trigger-exit handling also never takes effect. A bullet that leaves a collider should stop remembering that collider, and a despawned bullet should do nothing further that frame.

In the update, when deltaDistance exceeds distance, the bullet is sent back to the "Bullet" pool, but execution falls through. It then increments deltaLifetime and compares it against life, which probably leads to a second Despawn on an already pooled transform, and it keeps moving and re-positioning the object afterwards. Returning right after the Despawn call stops all of that. The lifetime branch likely needs the same early exit, so I still need to check it.

The exit handler is named OnTiggerExit2D, so Unity never calls it. Even if it were called, `co = lastCo` assigns rather than compares, so the check would be wrong. I'll rename it to OnTriggerExit2D and use `==`. That way lastCo is cleared only when the collider being exited is the one remembered. A test should confirm that a distance-expired bullet is despawned exactly once, and that exiting an unrelated collider leaves lastCo intact.